In the MiniMap setup code, a few local variable names are misleading. The path to the minimap point prefab sits in a variable named after an altar hero dodge effect, and the "glow" child transform is held in a generic `trans_1`. Anyone reading or changing the point-creation logic has to work out what these really hold. The names should describe their contents, with behaviour left exactly as it is.

While building the minimap points, the code stores "UI/MiniMap/MiniMapPoint.prefab" in `strAltarHeroDodgeEffect` and passes it to `Resource.ResourceManager.Instance.LoadLocalAssetRes`. The name is unrelated to the asset, probably left over from another component, since the comment says the code was copied from the teammate component. In two similar blocks the code finds the "glow" child of `transLiBao` into `trans_1` and destroys its GameObject when found. That sits beside a `transGlowBig` that already follows a descriptive pattern, so `trans_1` is the odd one out. I rename the path variable to `strMiniMapPoint` to match the prefab it names, and `trans_1` to `transGlow` to match the `transGlowBig` convention.

This is purely a rename. The lookup strings, the null checks and the Destroy calls stay identical. Both glow blocks need the same edit so they stay consistent with each other. Each `transGlow` is declared inside its own block, as `trans_1` was, so reusing the name twice should not clash, though I'll check that scoping. No other file refers to these locals. There is no new behaviour to test; a compile and a quick check that the points still appear without glow children is enough.